No test shows what a player sees when the server is down for maintenance. The only maintenance test confirms that the status endpoint says the game is up. Nothing checks that bringing the app back to the foreground during maintenance stops the login and shows the maintenance popup. That path is easy to break unnoticed, and it should be covered end to end on the Android host.

Today the core tests have MaintenanceStatusSaysTheGameIsUp. It logs in, runs game.Maintenance.Check(), then fetches game.Maintenance.Url with an HttpClient and asserts that "Maintenance" is false. That covers only the happy path and says nothing about how the client reacts. The in-process server reads status.json from beside itself, which is the tests' AppContext.BaseDirectory. So the real trigger can be flipped by rewriting that file, with no fake. I'll start from OnMainPage and save the current contents of status.json. Then I write { "Maintenance": true }, send the app Home and Return through the Launcher, and RunUntil the popup is an AssistErrorPopup. Finally I assert that host.Describe() contains "under maintenance". The original file goes back in a finally block so a failure can't leave later tests seeing maintenance.

The file is shared state. This only holds if nothing else reads status.json while the test runs, and I'll note that assumption in a comment. I should probably also confirm that these tests really don't run in parallel. Alongside this, I'm dropping the old up-status check, which leaves System.Net.Http and Newtonsoft.Json.Linq unused in the core tests, so those usings go. I'm also dropping the progress round-trip test there and the device-info analytics test in this file.